In the view models that credit points and send statistics, local variables have names that hide what they hold. `by` holds the action parameter list, `o` holds the points helper, and `uuidBeacon` holds a QR code value, not a beacon UUID. This slows down review and invites mistakes. Rename them to match their contents, with no change in behaviour.

When a stored user exists, the cart-product view model builds an `ActionParametersList` into `by` and a `MyPoints` into `o`. It takes `actionList.ElementAt(3)` and awaits `GeneratePoints` with the web API address and `user.IDClient`. The statistics block reads `App.Current.Properties["Qrcode"]` into `uuidBeacon`, replaces an empty value with "NoQRCode", and passes it to `SendCartProductStatistic`. The list-shopping view model follows the same pattern. It reads `App.StoredQrcode` into `uuidBeacon` for `SendProductItemStatistic` and uses index 1 for its points action. Nothing about beacons is involved here, so `uuidBeacon` probably came from copying code elsewhere, and `by`/`o` say nothing at all.

I'll rename them to `actionParameters`, `myPoints` and `qrCode` in both files so the two view models read alike. I'm keeping the scope to local names only. I'm not touching `actionPonto`, the `ElementAt` indices, the missing-key behaviour of the `Properties` lookup, or the "NoQRCode" fallback, because changing any of those would alter behaviour. Every use sits inside one method body, so a compile is enough to catch a missed reference. A quick test could check that an empty code still sends "NoQRCode" and that the same action index is credited as before.